Choosing a UIR jumps the map to its area, but the view steps through a series of zooms before it settles on the full region. Each of those zooms passes through the map manager, so the view can flicker and the jump is slow for UIRs with many FIRs. Selecting a UIR should switch to the map and zoom once, straight to the area covering all its FIRs. Separately, drawing each favorites entry and computing the route hash create graphics and crypto objects that are never released, so they build up over a long session. These should be released when they are no longer needed.

In the UIR branch of the selection handler, I loop over the member FIRs and grow uirBounds by comparing each FIR's Bounds.MinLat and MaxLat, and probably the longitudes too. The call to tabControlMain.SelectTab(tabPageMap) and MapManager.Instance.ZoomToRectangle(ZoomDirection.In, uirBounds, 30) sits inside that loop, so the map zooms once per FIR, each time to the box built so far. Only the last zoom shows the full union; the earlier ones are wasted work the user can see. The fix is to move both calls after the loop, so they run once with the finished bounds. I keep the arguments as they are, including the 30, which still goes to ZoomToRectangle unchanged. One edge case needs a look: before, a UIR with no member FIRs never zoomed. Now it zooms to whatever uirBounds starts as, so I need to check how it is initialised and whether an empty UIR can happen.

The favorites combo's owner-draw handler creates a SolidBrush for the header fill on header rows, and a Font for bold or regular text and a second SolidBrush for the text on every DrawItem call, and never disposes any of them. These are GDI objects, and the handler runs every time the list repaints, so they pile up until finalization. Wrapping each in a using block keeps the drawing the same: the Gainsboro fill only for headers, bold only for headers, and the combo's ForeColor for text. I could cache the brushes and fonts as fields, but then they would go stale if the combo's font or colour changed, so per-call using blocks are simpler. The MD5CryptoServiceProvider in the hash routine is also disposable, and I dispose it once ComputeHash returns, without changing what gets hashed.

For testing, selecting a UIR should call ZoomToRectangle exactly once, with the union of its FIRs' bounds. The favorites list should look the same as before, with headers shown gray and bold.